The restore UI control refers to the Exchange backup session type through a file-local alias rather than its real namespace name. Readers have to look up the alias to see what the type is, and it doesn't match how the rest of the code refers to it. The control should use the real `ExchangeBackup` namespace name directly so it reads plainly.

Right now the file declares `using Exchange = ExchangeBackup;` and then writes `Exchange.Session` in two places. One is the local `rbexch` created near the top of the restore routine. The other is the parameter type of `RestoreExchange`. The alias saves only a few characters. It hides where `Session` really comes from and gives another name for the same namespace. I'll delete the alias and write `ExchangeBackup.Session` at both places.

I could add a plain `using ExchangeBackup;` and write just `Session`, but that bare name says little in a UI control and might clash with another `Session` type. Full qualification avoids both problems. Behaviour doesn't change, because the alias pointed at exactly this namespace. Before removing the alias I'll search the file for any other `Exchange.` use so the build doesn't break. Other files use the same alias pattern and probably need the same cleanup. A successful compile is the test that matters here.